The daily free spin on the gift wheel appears at the wrong time for players whose local date differs from UTC's. It should become available at the player's own next midnight, so "once a day" follows the clock the player actually sees.

When a spin is taken, the code saves lastSpin as System.DateTime.Today, which is local midnight. CheckForFreeSpin, however, compares lastSpin.AddDays(1) against System.DateTime.UtcNow. The two clocks disagree by the player's UTC offset. Far east of UTC the spin is offered hours late, and far west it may be offered early. The comment at the save site even records this mismatch. I could save the moment in UTC instead, but the intent is clearly "next local midnight". The saved value is already local midnight, and other code probably relies on how it is stored via ConvertToUnixTimestamp. So the better fix is to compare against System.DateTime.Now and update that comment to state the intent.

A test should run the game in an extreme time zone where the local date differs from UTC's current date. It picks Pacific/Kiritimati or Etc/GMT+12 depending on the UTC hour. The test should spin, then check that the button stays hidden on the next check, with no "TIME HACKER" output.